Two faults need fixing. A config file whose shape no longer matches the current config object makes the deserialize call throw, so the read stops instead of falling back to parsing the file as strings and keeping values the user customized. Saving a report typed with an uppercase ".PDF" extension is rejected with an error instead of producing the PDF.

In the config reader, JsonConvert.DeserializeObject<ConfigObject> is called on the file content. When a property is missing or holds a value of another type, it throws JsonSerializationException. That escapes the read and skips the later path that parses the file as strings, which uses the local helper GetIntegerFromStringDictionary. I am catching only JsonSerializationException, not every exception, so rootObject stays null and the string fallback below runs. Other failures still surface. I should check that the code after the call really branches on rootObject being null. Malformed JSON probably raises JsonReaderException instead, which this catch does not cover.

In the save handler, the extension from Path.GetExtension is compared to ".pdf" with ==, which is case sensitive. I am switching to string.Equals with OrdinalIgnoreCase so that ".PDF" and ".Pdf" reach _latexDocument.CreatePdf. Tests should cover a config file with a type-mismatched value that still yields the custom values, and saving under an uppercase ".PDF" name.